The station menu code no longer builds against the current types. The hangar bay option still treats the player's ships as the old collection type. It imports the text rendering helpers as if they were a namespace. It also hands the picker's close method to the input event in a form the compiler rejects. The goal is a clean build, with the hangar bay ship picker working as before.

Three things break here. The file imports SpaceSalvagerBeta.Objects.RenderObjects.Text as a namespace, but Text is now probably a static type. Its members should therefore come in through a static import, as the other menu files are doing. In the "Hangar Bay" case, the result of ComponentOwner.Player.Player.GetShips() is stored in a PlayerShipCollection. GetShips now probably returns an ActiveShipData array, so the local should take that type. Ships.Length still works the same way on an array. I still need to confirm that the Item_Display constructor accepts an ActiveShipData array. Finally, ship_selection.Destroy, passed as a method group to AddEvent, probably no longer matches the delegate AddEvent expects, perhaps because Destroy has overloads or parameters. I'll wrap it in a lambda, () => ship_selection.Destroy(). Another menu that passes its own Destroy to AddEvent needs the same fix.

I could instead change AddEvent's delegate type or add a matching Destroy overload. That would touch every caller and the menu base classes, so a lambda at each call site is the smaller change and doesn't alter behaviour. The picker logic itself stays as it is: the selection display appears only when ships.Length > 1, and a single ship goes straight to the hangar. A test should check that with two ships the picker appears and B or Escape closes it, and that with one ship the hangar opens directly.